The selling test that renames a customer from another till waits for the customer's central id with its own copy of the polling logic. That copy accepts an empty id as done. It should wait exactly as the sync tests do, so the two cannot drift apart.

Today the test polls with `Till.EventuallyAsync`, reading `IEntityMappingStore.GetByLocalAsync("client", customer.ID, ...)` and stopping on `id != null`. `SyncTests` already has `CentralIdAsync(till, entityType, localId)`, which does the same polling but stops only on `!string.IsNullOrEmpty(id)`. So the selling test would accept an empty `RemoteEntityId` and go on to push a change to central with no usable id. Its only reason for copying the logic is that the helper is `private`.

I'll make `CentralIdAsync` `internal` and call it with `shop.Till`. That is better than widening the inline predicate, which would leave two versions to keep in step. One thing needs a check: the inline code resolves the store through `shop.Get`, while the helper uses `till.Get` on `shop.Till`. Both probably return the same store, but I should confirm that. The test should still get a non-empty central id before `otherTill.DispatchAsync` runs.